The purchase-order item linker views take their two-view path on SQL Server, and sibling linker classes gate the same path on MySQL, Excel or Oracle. That path should apply to Access databases, consistently in every linker class, so the correct views are built and later dropped.

Right now CreateView checks whether the connection spec's DbConfig.DatabaseType is eDatabaseType.SQLSERVER. If it is, it builds the two views through CreateView1 and CreateView2. Otherwise it takes the other branch, which is probably the single combined view. DropView repeats the same SQLSERVER test before dropping VPOItemLinker1 and VPOItemLinker2 with the false argument. That check should be for eDatabaseType.Access. The sibling linker classes for PO, credit, company, contract and others each test one of SQL Server, MySQL, Excel or Oracle, so the behaviour depends on which class you hit.

I'll switch both conditions to Access together. Their comment says DropView mirrors CreateView, and if only one changed, the drops would target views that were never created. A shared helper for the check is tempting, but I'll keep the plain inline edit to match the other classes. A test should use an Access connection spec and check that CreateView makes both numbered views and DropView drops them both. A SQL Server spec should now take the other branch in both methods.